Several helpers in the utilities class misbehave on ordinary input. Asc and Chr do not round-trip accented characters such as é (code 233). FilterTable fails when the target text contains an apostrophe, like "O'Brien". FindComponent mishandles values below the first or above the last array entry. DM cannot format very large numbers such as 3E+9, or NaN. Each should give a sensible result, and tests should pin these cases down.

Asc and Chr go through Encoding.Default. On modern .NET that is UTF-8, so "é" becomes two bytes and Asc returns the first, not 233. Chr(233) turns a lone high byte into a replacement character. Every code from 0 to 255 should map to exactly one character, which is what Latin-1 does, so I'll switch both to Encoding.Latin1. The existing range check in Chr stays. FilterTable builds a filter expression from strTarget, and a single quote probably ends the string literal early. Doubling the quotes before building strFilter fixes that without touching how the rest of the expression is assembled.

FindComponent only sets Jd and Ju when it finds an exact match or a bracketing pair, and it reads aVal[i + 1] with no bound check. A value above the last element probably indexes past the end. A value below the first never sets Jd or Ju, so the caller's -1 survives. I'll start Jd and Ju at the lower bound and let the last index count as a match when the value exceeds it. Ju gets clamped so it never leaves the array. The new cases at 35.0 and 5.0 should check that all three outputs land on the upper and lower ends. I still need to confirm how J is set on those paths.

DM parses the integer part with Convert.ToInt32. That overflows for 3E+9 and probably cannot parse "NaN" at all. Parsing with Convert.ToDouble handles both. The tests should expect "3000000000" and "NaN".